In the opening story scene, the four characters that walk toward the doors, carry the boxes, shrink out of sight and come back are all spawned and fetched as monsters. Three of them are still addressed as Hero1, Hero2 and Hero3, while the fourth is already Monster4. This makes the cutscene script misleading: a reader thinks heroes are involved, and it is easy to confuse them with the real hero actors. Please make the names match what these actors are, so all four are consistently named as monsters, with the scene playing back exactly as it does now.

The opening scene's update logic drives four monster actors through a fixed sequence. After half a second they are sent to x positions 100, 0, -100 and -200. Each one that passes x 180 going left is scaled from 1 to 0.8, takes its box as a child and plays the door sound. Once its local scale reaches 0.8 it is hidden and turned to face the other way. After two seconds they are sent to m_InitRightPosX, and when each passes x 180 going right it plays "other01", becomes visible, gets its box repositioned, scales back up, and triggers the door sound, with Monster2 and Monster3 also firing "e_107" effects. Every lookup uses GetChar with CStoryObj.eType.MONSTER, but the first three use eActorList.Hero1, Hero2 and Hero3, while the fourth uses eActorList.Monster4.

The problem is naming, not behaviour. These actors come from the monster pool, and the script treats them exactly like Monster4, so calling them heroes is misleading. It invites the mistake of thinking the hero list is involved, or of reusing Hero1 for a real hero later and silently getting a monster. The same mismatch shows up in the other story chapters. Ch5 and Ch6 move to Monster1 and Monster2, and Ch12 uses role names such as Robber, Box and Monster1. So this scene should follow the same convention.

The least risky fix is to refer to these three actors as Monster1, Monster2 and Monster3 everywhere in this scene, matching the existing Monster4. The box actors keep their Box1 to Box3 names. I am not choosing role names such as Robber. Here the four actors are interchangeable walkers, and a numbered monster name describes them best. Adding aliases that leave Hero1 to Hero3 in place is also worse, because both names would stay legal and the confusion would remain.

The important edge case is what GetChar resolves. The enum value probably works as an index into the spawned monster list, so the renamed members must keep the positions Hero1 to Hero3 had. Otherwise Box1 would be parented to the wrong character and the scale checks would watch the wrong actor. I still need to look at where this scene's eActorList is declared and confirm that only the names change, not the order. I also need to check that nothing outside this file reaches into it by the old names.

Every reference in the state machine has to change together. That covers the move commands in both directions, the position checks at 180, the TweenScale calls, the parenting of each box, the localScale checks that hide and flip the actor, and the PlaySprite and show calls on the return trip. If I miss one, the code fails to compile once the old name is gone, which is the outcome I want. A quiet mismatch would be worse. The m_Count sequencing, the thresholds and the sound and effect calls stay as they are.

A test should play the opening scene and confirm the same order of events. Each monster should shrink at x 180 with its own numbered box attached, be hidden once its scale reaches 0.8, and come back visible with its box at local position 35 when it crosses 180 going right. It should also check that the door sound and "e_107" effects still fire at the same steps. A simple build check should also confirm that no Hero1, Hero2 or Hero3 references remain for this scene.